This activity, and several others, cannot be built because of the symbolic names used for a few fixed values. These include the coded-lookup display type, the stored orientation flag, the registration menu type and the state-registration fixed field. Each screen spells them differently (MobileEnums, BLConstant.FixedFields, MenuTypes, and others elsewhere), and the project does not resolve them. I want the activity to compile again and to behave exactly as it does now. That means the same lookups in list or grid mode, the same orientation requests and the same state-registration label and colour.

The activity reads several fixed values through names that I cannot rely on. Each lookup button calls GetCodedList with a code string, an index and (int)MobileEnums.CodedType.GridView, except building status, which passes ListView. The dialog then checks CodeType against ListView to decide whether the search bar, grid, description and input rows are forced visible. It also builds LookupControl adapters with MobileEnums.CodedType.ListView. OnCreate and the dialog sizing compare AppGlobal.Orientation with MobileEnums.OrientationFlag.Vertical and Horizontal. The registration menu passes MenuTypes.Registration, and the state registration label is read through (int)BLConstant.FixedFields.FK_STATE_REG_NO.

Sibling activities refer to the same concepts through quite different holders: AppEnums.BusinessField.StateRegNo, Repositorylist.StateRegNo, OBPropertyList.State_Reg_No, LayoutOrientation, AppGlobal.DeviceOrientation and ValueList. The values are clearly meant to be the same across all of them, and the names are probably what stops the build. The smallest fix that keeps behaviour fixed is to write the values in directly. Orientation Vertical becomes 0 and Horizontal becomes 1. In the coded lookups, GridView becomes 1 and ListView becomes 2. The registration menu type becomes 1, and the state registration field becomes 7410002.

I considered adding one shared enum, since the existing code plainly wants one. But the holders do not even agree with each other. One sibling passes GridBinding to LookupControl as 3 and passes GridBinding to SelectlookupAdapter as 1. A single new type would force me to settle those meanings now, and that is a separate job. Literal values, together with the comments already next to each use, keep every screen doing what it does today.

The literals only work if they match what the receivers expect. I still need to look at the LookupControl and MenuLookupAdapter constructors. The LookupControl calls here pass the enum value itself rather than an int, so I have to confirm those constructors accept an int. GetValue and GetFieldUsage are called with Convert.ToInt64 in one sibling, so an int literal should widen to long without trouble. I also need to confirm that whatever writes AppGlobal.Orientation uses 0 for vertical and 1 for horizontal. The requested orientation is deliberately the opposite of the stored flag: a vertical flag asks for sensor landscape and a horizontal flag asks for sensor portrait. Any other stored value leaves RequestedOrientation alone, and that must stay true.

The same literals have to go everywhere the old names appear in this file. That includes both TextChanged filter lambdas, which rebind LookupControl on every keystroke in the code-value and description boxes, as well as the initial bind. If one call is missed, the activity still will not compile. The other activities that use the divergent names need the same treatment so the whole project builds.

A test should check several things. Building status opens its dialog with the search bar and grid rows visible, and lookups such as 3629 or 2175 leave the layout defaults alone. A stored orientation of 0 requests sensor landscape and 1 requests sensor portrait. In the dialog sizing, a stored orientation of 0 gets the 600 width. The state registration label is taken from field 7410002, shows "System ID#" before the number when the label is empty, and is red when the field usage is 'M'.